The GallalinProcessEntityMatchFieldEntity class fails to build. Its constructor, the chain-of-command helper and the debugger proxy all use field-ID keys, event-handler delegates, handler lists and backing fields that the class never declares. The persister also has no way to find an existing GallalinProcessEntityMatchField row by its natural key (EntityMatchId plus MatchField). Because of that, importing through the entity cannot update a row that already exists. The entity should compile, support pre/post and chain-of-command extensions on postLoad and mapEntityToDataSource, and match incoming records to stored ones by that unique key. The related Gallalin entities need the same fix.

Right now the entity class refers to members it never declares. The constructor passes `__k_GallalinProcessEntityMatchFieldEntityId` to the base `Common` constructor. The static constructor of `GallalinProcessEntityMatchFieldEntityCoCHelper` assigns `postLoadList` and builds lists typed on `PostLoadHandler`. The debugger proxy constructor assigns `this.debuggedObject`. None of these names are declared anywhere in the class, so it cannot compile. The persister is probably in the same state: its mapping code expects a backing buffer for the `GallalinProcessEntityMatchField` data source. It also has no lookup to find the stored row that an incoming entity record corresponds to.

The root cause is that these declarations are simply missing, so I fill them in where they belong. At class level that means the static field-ID ints: the entity ID, the ids for EntityMatchId, MatchField, IsGallalinField, ProcessEntity and ChildEntity, and the EntityKey index id. It also means the pre and post `XppPrePostDelegate` statics for postLoad and mapEntityToDataSource, the per-instance dictionary of stacks used to track re-entrant pre/post calls, and the two delegate types. `MapEntityToDataSourceHandler` needs the `DataEntityRuntimeContext` and `DataEntityDataSourceRuntimeContext` parameters. The CoC helper gets its four readonly lists, one handler list and one type list for each of the two methods. The debugger proxy gets its `debuggedObject` field. The persister gets `m_GallalinProcessEntityMatchField`.

For the unique-key lookup I could hand-write a query over the whole table, or reuse some generic find on the table. Instead I keep to the shape the sibling entities use, such as GallalinMatchSetup's `LookForUniqueKeyMatch_DS1`. That method creates a fresh buffer, sets a null cursor, begins a find on the table handle, and marks it for update and first-only. It then builds a where clause from `newFieldExpr`/`valueNode` binary nodes, ends the find, and returns the buffer. Here the clause is two equality nodes on `GallalinProcessEntityMatchField.__k_EntityMatchId_ID` and `__k_MatchField_ID`, joined by a combining node. I use operator code 18, as MatchSetup does for its single equality, and code 13 to join the two nodes. I'm inferring that 13 means a logical AND from how it is used, so I should confirm it. The method is wrapped in try/finally so the execution-trace enter and exit events always fire, even if the select throws.

On edge cases: both key fields must match, so a record that shares only EntityMatchId or only MatchField must not be picked up. If nothing matches, the method still returns the buffer after the null cursor and empty find, so callers must check whether a record was found rather than assume one was. The select is marked for update, so callers probably need to invoke it inside a transaction before they update the returned record. The entity parameter `_gallalinProcessEntityMatchFieldEntity` is unused in the body. I keep it anyway so the signature matches the sibling lookups.

The same gap exists in the other Gallalin entities, so they need matching work. GallalinProcessEntityMatchRefEntity needs a lookup on EntityMatchId plus RefEntityName. GallalinMatchSetup needs one on ProcessEntity, plus a Name lookup on GallalinProcessEntity. GallalinProcessEntityFieldEntity needs one on ProcessEntity plus AddFieldName. Each of them also needs its own field ids and persister fields. I also still need to check where the persister actually calls `LookForUniqueKeyMatch_DS1`, and make sure nothing else references names I haven't declared.

A test should show that the class builds. It should then insert a GallalinProcessEntityMatchField row and run the lookup with the same EntityMatchId and MatchField, which must return that row selected for update. A second run with the same EntityMatchId but a different MatchField must find nothing. Finally, a data import of an entity row whose key already exists should update that row rather than fail on a duplicate insert.